Workflow forms whose step definitions (the flow) and attachment data live in jsonb columns do not round-trip through Dapper. An approval path cannot load a form, read its current step, and save it back. Reading and writing these fields should work like the other workflow jsonb fields.

The startup registration in SericeExtensions already registers JsonbHandler for several jsonb-backed types with the snake-case serializer settings: List<WorkflowLogLinkModel>, List<PersonItem>, WorkflowData and ChatData. WorkflowSteps and WorkflowAttachmentData have no handler. So when AuditInfo carries a Flow property of type WorkflowSteps, inserting it or mapping it back through db.Get probably fails, or it does not serialize to the snake-case shape that queries like flow->>'current' expect. Two more registrations in the same list, using the same generic handler and the same AppJsonSerializerSettings.SnakeCase, keep the columns consistent with the rest. A separate converter would drift from that convention.

Whether other columns hold these types with a different casing still needs a look. A test should insert a form with a Flow, submit it, and approve it step by step. It should then check that flow->>'current' advances (1, 2, then 3 at Approved), which proves the JSON is written snake-case and reads back intact.